The connection screens and the instrument status view still use the old, scattered progress-state values: Completed, Ready, ConditionMet, Failed, Red, WarningIcon, CrossCircle. They need to use the consolidated status set: Good, Warning, Error. This keeps status visuals consistent and lets the retired values be dropped everywhere.

In the instrument status view model, the Connected state sets InstrumentStatus to ProgressStates.Completed. UpdateSignalStrength only updates the WiFi indicator when the device is wireless, the side matches, and InstrumentStatus equals Completed. These two places are coupled, so both must move to ProgressStates.Good together. If only the assignment changed, the signal strength update would silently stop working for a connected wireless instrument. The comment about UpdateSignalStrength surviving a repeated Connected update still holds, because the status value stays the same across repeated updates.

Elsewhere, the sidebar icon's connected check, the mute-icon condition, and the thumbnails on the connection screens move from their various names to Good, Warning or Error. Some nearby comments still say "Completed" and probably need updating too. Any remaining uses of the old values still need a search. A test should confirm that a Connected update followed by UpdateSignalStrength on a wireless device for the same side changes the signal icon, and that a different side or a simulated state leaves it unchanged.